The macOS and Linux archive worker processes each build their launcher's start information by hand. That covers the redirected streams, an emptied environment with the same fixed entries, and the same leading arguments: launch argument, nonce, parent process id and CPU limit in whole seconds rounded up. The two copies have already drifted in their comments, and any future change to the environment or argument order has to be made twice. The launch setup should come from one place so both platforms stay identical, apart from the launcher path, working directory and launch argument.

Today MacArchiveProcess builds a ProcessStartInfo for the launcher next to the bundle executable. It disables shell execution and windows, redirects all three standard streams, clears the environment and sets DOTNET_EnableDiagnostics, invariant globalization, a GC heap hard limit, TZ, LANG, LC_ALL and a PATH of /nonexistent. It then appends MacArchiveIsolation.LauncherArgument, the nonce, Environment.ProcessId and the rounded-up CPU seconds, followed by the worker's arguments. LinuxArchiveProcess does the same with its own working directory and "--archive-linux-launch". The only real differences are those three inputs, so the duplication is the whole problem.

I'll move the shared construction into a small internal static helper that takes the executable, working directory, launch argument, nonce, CPU limit and worker arguments, and returns the ProcessStartInfo. Because it returns the object rather than starting the process, each caller keeps its platform-specific work. Linux still adds its qualification-diagnostics variable afterwards, and the Mac path keeps its bundle check and cancellation pipe. A builder parameterised over callbacks would be overkill for three differing values. Once the Mac file no longer formats numbers, its System.Globalization using goes away.

The order of the fixed arguments matters, because the launcher parses them by position. The nonce stays in "D" format, and the CPU value is still Math.Ceiling of TotalSeconds cast to int and formatted invariantly. A test should check that for a given nonce and a limit such as 1.2 seconds the argument list begins with the launch argument, nonce, process id and "2", followed by the worker's arguments. It should also check that the environment holds exactly the fixed entries.